Importing an object whose Camera reference is absent crashes the migrator with a null reference, because it reads Camera.Id unconditionally. The import should treat a missing camera the same as an unresolved one: record a missing-reference error, leave CameraId unchanged, and carry on.

Right now the import logic dereferences this.Camera.Id twice. It does so once to look up the imported camera through container.References.FindReferenceByOriginalId, and again when it reports a missing reference. So an exported object with no Camera at all throws before the existing "record the error, don't throw" path can run. That path already does what I want for an id that doesn't resolve, so the simplest fix is to send a null Camera down that same path instead of adding a separate branch. I guard the lookup with a null check, make cam nullable, and pass this.Camera?.Id ?? default to AddMissingReferenceError. The error then reports a default id for an absent camera, which is probably good enough to flag it.

A sibling class does the same camera lookup with similar code and needs the same guard. A test should import an object with Camera null and confirm three things: no exception, a missing-reference error on the result, and CameraId unchanged. It should also confirm that a resolvable camera still maps its original id to the new one.